Finished particle effects (tap, arrow hit, hint navigation) are not returned to their pool when they stop playing. Pooled instances should go back for reuse once done, so effects keep showing correctly over a long session and finished objects do not pile up.

Right now GameSystem adds CtrlEffect as a plain component and discards the reference. Its three effect prefabs, held in the private fields _prefabObjEffectparticleTap, _prefabObjEffectparticleArrowHit and _prefabObjEffectparticleHintNavi, get nothing attached that notices when a particle finishes. So whatever pool CtrlEffect draws from is probably never refilled. ObjEffect is the piece that hands a finished particle back, and it has to be on the prefab so every instance spawned from it carries it.

I keep the CtrlEffect reference and, for each of the three names, read the private field by reflection with Instance and NonPublic flags, cast it to ParticleSystem and add ObjEffect to its gameObject. The fields are private, so I go through reflection instead of widening CtrlEffect's API. The catch is that this is fragile. A renamed field yields a null FieldInfo and throws, and if the prefab is not assigned yet when this runs, GetValue returns null, the cast passes the null through, and reading its gameObject throws. That timing still needs a look. The file also needs a using for System.Reflection. A test should check that each of the three prefabs ends up with exactly one ObjEffect, and that a finished instance goes back to the pool and is reused.